The motor program service and related callers refer to checksum memory sections by number (0 to 3) and by role, and to write-user-memory outcomes and a data memory block, by names the serial box enums lack, so that code does not build. Those names should resolve without changing the existing section meanings.

Today the section enum lists the four settings areas in order, MotorSettings, ApplicationSettings, ProductionSettings and ExtendedSettings, each with a Description. WriteUserMemoryErrorCode has only Unknown, EraseDataFlashMemory, WriteUserMemory and EnterDataFlashMode. DataMemoryBlock has only BootLoaderBlock and EEDataBlock. The section names the callers use, Section0 to Section3, ProgrammableSection and ControlSection1/2, are other words for the same areas. I make them aliases of the existing members, not new values. New values would break any switch over the sections and would add sections that don't exist. One edge case follows. Enum.ToString on an aliased value may return an alias name that has no Description, so any description lookup by field name needs a look.

For the error codes and the block, the callers probably expect distinct outcomes. So I append NoError, Success, WriteFail, EraseFail, the three EXPRESS_FLASH_* codes and B at the end. That keeps the existing numeric values fixed. The name B is unclear, but callers need it as written. A test should pin down three things. Each section alias equals its target. The old members keep their numbers. The section descriptions still read correctly.